The auto-start code in the main window keeps calling its own helpers through the fully qualified `FanCondrol.MainWindow` prefix. This happens in the startup path, in the checkbox handler and between the helpers themselves. The class is already in scope, so the prefix adds noise and ties every call to the namespace and class name. The calls should read plainly while behaving exactly as they do now.

The class calls `SetMeStart`, `SetAutoStart` and `SelfRunning` with the full `FanCondrol.MainWindow.` prefix. `SetMeStart` is called from the config-loading code, which syncs the registry Run entry with `System_Data[7]`, and from the checkbox handler, which flips `cxb_autoStart` back when the write fails. `SetMeStart` calls `SetAutoStart`, and `SetAutoStart` calls `SelfRunning` in both branches. Inside the same class these members resolve without the qualifier, so I can simply drop it. A `using static` or an alias would not help, since there is nothing outside the class to import.

I still need to check that nothing in scope shadows these names. A local, a field, a property or a member inherited from `Window` with the same name would change what an unqualified call binds to. `IsExistKey` is already called unqualified next to them, which suggests plain calls resolve fine here. The change is about naming only, so no logic moves. The `IsExistKey`/`onOff` conditions, the failure rollback and the `SaveConfig` call keep their current form. There is no new behaviour to test, so a clean build and the existing checks are the main evidence. A quick manual toggle of the auto-start checkbox should still add or remove the Run entry, and a startup with the setting on should still rewrite it.